Some local variable names in the Okey table controller make the code harder to read. Two separate blocks both use a list called `names2`: one collects indicator showers for a toast, the other collects players voting to end the game. A loop over rack groups calls each group `set`, and two discard-layout loops call the seat index `area`. There is also an out-variable that is declared only to be thrown away. I want these names to say what the values are, with no change to behaviour, toast text, dialog text or layout.

The controller has a few spots where the names do not match what the code means. In the hand-view block, `names2` gathers `names[shower]` for every entry in `std.IndicatorShowers` and then goes into the "Gösterge elinde" toast. In the vote-prompt block, a second `names2` gathers `names[table.ToLocal(seat)]` for each voter and goes into the end-game dialog. Both are meant as "a second list of names", but they hold different things. I will rename them `showerNames` and `voterNames` so each block reads by itself. The strings sent to `ShowToast` and `ShowDialog` stay exactly as they are. Only the variable inside `string.Join` changes.

In the method that builds wild-containing pairs, each item from `RackGroups()` is called `set`. These are rack groups that are checked for a count of 2, a wild, overlap with `used`, and then a `TryMakePair` call. Calling one a "set" is confusing in an Okey codebase, where a set is a kind of meld. `group` fits the source better. Every use has to move together: the count check, the two `IsWild` index reads, `used.Overlaps`, `TryMakePair`, the copy into `pairs`, and `used.UnionWith`. If I miss one, the code either fails to compile or points at the wrong variable, so I will rename them all in one pass. The comment about one pair per tile still holds.

The two discard loops use `area` as the index into `LayoutDiscards` and the `Discards` arrays. Everywhere else in that part of the code the index is a seat, for example the `LayoutBotRack(seat, ...)` call just before. I will rename it to `seat`. I do have to check that a `seat` loop variable is allowed there. The earlier `LayoutBotRack` loop probably has its own `seat` whose scope ends when that loop ends, so the new name should not collide with it. If another `seat` is still in scope, the compiler will reject it. I also need to check the second discard loop, the one that uses `std.Discards`, in the same way. The bound of 4 does not change.

In the lay-off hit test, `bool outside` is declared only so it can be passed to `CanLayOff`, and it is never read afterwards. A discard (`out _`) says that more clearly and lets me drop the extra declaration. Before I do that, I need to confirm nothing later in that method reads `outside`. That may also need a look for any overload of `CanLayOff` that a discard could make ambiguous. A named out-parameter would also work, but a discard is the most direct way to say the value is not wanted.

Nothing else depends on these locals, so no other files need to change. For tests, behaviour should be identical. Useful checks would be that the indicator toast still lists the same players, that the vote dialog still lists the voters and the "/3" count, that wild-pair detection still returns the same pairs without reusing a tile, and that discard piles still lay out for all four seats.